The MultiplayerGameType enum has overlapping values for the friends mode: PlayWithFriends, PlayWithClosedGroup, WithFriends and BattleRoyale. Different parts of the code check different ones. As a result, analytics, the gameplay panel and the exit flow can disagree about whether a game is a friends game. Friends games should be tracked, labelled and handled the same way everywhere, under a single game type.

Right now AnalyticsManager's two LogGameEvent overloads check GlobalSettings.isSingleplayer first. Next they compare multiplayerGameType against WithFriends to send PlayWithFriends_Game, and everything else falls through to RandomMatch_Game. UIPanelGameplay uses PlayWithClosedGroup for its host-wait message and invite button, and UIPanelExitGame checks BattleRoyale. If whatever sets the type for a friends game uses PlayWithFriends, then none of these branches match. In that case analytics would probably report a friends game as a random match. I'm collapsing the enum to QuickMatch, PlayWithFriends and Invite, and pointing every check at PlayWithFriends.

That is cleaner than adding more aliases to each comparison, because those aliases are what let the checks drift apart. Removing WithFriends means these two comparisons must change, or the file won't compile. Anywhere else that assigns or compares the removed values still needs a look. Invite-joined games now set Invite in UIInviteElement. Because they aren't PlayWithFriends, analytics reports them as RandomMatch_Game. I'll keep that and keep the comment accurate about it. Singleplayer still wins over any multiplayer type. A test should set isSingleplayer false with each of the three types and confirm that only PlayWithFriends produces PlayWithFriends_Game. It should also confirm that singleplayer always yields SinglePlayer_Game.